Several view models pass navigation targets as interpolated strings that contain no placeholders, such as $"{nameof(Views.SignInPage)}" or $"SignInPage". Other view models wrap CPR values in a redundant (string) cast around ToString(). This noise makes the code harder to read. It should be tidied with no change in behavior.

In this view model, three NavigateAsync calls, for MarshalDetailsPage, SignInPage and SignOutPage, wrap nameof(...) in an interpolated string. nameof already yields a compile-time string, so the interpolation adds nothing. The fix is to pass nameof(Views.X) directly. I keep nameof rather than switching to string literals like the neighbouring view models use. nameof is checked by the compiler and survives renames of the page types, so the target string is unchanged and so is the navigation.

The same cleanup belongs in the sibling view models. There, $"SignInPage", $"SignInListPage" and $"SignInDetailPage" become plain literals. The (string) casts in front of Application.Current.Properties["CPR"].ToString() go away because ToString already returns string. Dropping the cast leaves the null behavior as it is: where CPR is null, ToString still throws and still lands in the existing catch. No new test is needed. Existing navigation and profile-loading paths should keep passing unchanged.